The SQL strings built for the data procedures put the session ID in as a bare, unquoted value. A session ID that is not purely numeric makes the generated SQL invalid. The session ID should reach the procedure as a proper quoted string, and a null session should still come through as NULL.

In this model, the SQL for the TopupGloSettings page is built by concatenating `"select * from " + SysDataSP + "("` with the user entry ID and the session ID, each written straight from `Utils.GetSessionValue`, and then the quoted `'Page=TopupGloSettings…'` parameter string. Because nothing wraps the session ID in quotes, the function argument is only valid SQL if the value happens to parse as a number or keyword. A textual session identifier breaks the call. The same pattern appears in the EXEC builders for ALL, RowFirst, RowLast, RowPrevious and RowNext in other models, so the fix belongs in all of them.

I route the value through `Utils.SingleQuotesExceptNull` rather than adding quotes inline. Inline quotes would turn a missing session into the literal string 'NULL' or an empty string instead of SQL NULL. That helper quotes real values and leaves null alone. I still need to check how it treats embedded quotes. The user entry ID stays unquoted because it is numeric. A test should assert that the generated string contains the session ID in single quotes, and NULL when there is no session.